Several screens throw away payments that have no description, as a cleanup of half-finished payments before going on. Today this cleanup wipes such rows across the whole pagamentos table, so a terminal can delete another shift's in-progress payments. The cleanup should reach only payments that belong to the shift currently open. Closing a document, opening the shift dialog, or building any of these pages must never touch payment rows from other shifts.

In this file the cleanup runs in two places. One is after a document's payments are updated, just before the per-method dedupe that keeps only the lowest-coded payment. The other is right before the shift dialog (frmMeuturnoDialog) opens. Each time it runs "delete from pagamentos where Descricao is null" through Motor.Conexao.Select, wrapped in turning SQL_SAFE_UPDATES off and back on. With no other condition, any unlabelled payment row anywhere is fair game. A null Descricao means the labelling step has not run yet, so probably it is a payment still being entered on another workstation or shift, not just leftover junk. The fix is to add "and CodTurno = @p0" and pass Motor.CodigoTurnoAberto, the same parameter style Select takes elsewhere. I could scope by CodDocumento in the first spot, since that code is document-specific. But the comments and the sibling call sites treat this as a shift-wide sweep, and the dialog path has no document. So scoping by shift keeps every call site consistent.

The same statement is copied into the payment-note page, the shift pages, the dialog and other document pages, and they all need the same narrowing. Otherwise one of them would still wipe other shifts' rows. One edge case still needs a check: whether every payment row gets CodTurno set when it is inserted. If some rows never get it, their null-description leftovers will no longer be cleaned here. A test should seed null-description payments under two shifts and confirm that only the open shift's rows are deleted.